The heat-transfer view refreshes the tubing head fluid temperature when heat exchanger presentations change. It finds them by matching the presentation type against the text "HeatExchange". That literal can drift away from the model's item types, so a real heat-exchanger change may never trigger the refresh. The check should use the model's own heat-exchanger item type so the displayed temperature stays current.

OnPresentationChanged joins the changed, new and old items into one sequence and skips null entries. It calls RefreshTubingHeadFluidTemperature only when some presentation's Type equals the string "HeatExchange". Nothing ties that string to the item types the rest of the code base uses. Nearby code already identifies items by enum value, for example ModelItemType.Perforation when downhole items are created. So if presentations carry or compare against a ModelItemType, the string test is fragile at best and possibly never true. Comparing against ModelItemType.HeatExchanger matches how item kinds are named elsewhere. It also lets the compiler catch a wrong name, which a bare string does not. The null handling stays as it is, and so does the union of changed, new and old items.

I still need to check the declared type of Presentation.Type. If it is a string, comparing it to an enum would not compile, or it would need a conversion, and that has to be settled first. In the same file I am also making the AddSeries call pass its two trailing axis-visibility flags positionally, both still true, without the named arguments. Tests should check three things. A HeatExchanger presentation in any of the three collections triggers the refresh. Other item types and null entries do not. An event with only null entries raises nothing.